The CSV export of customer rates takes its header row from the grid's field labels. The grid's columns don't necessarily match the three values each data row writes. The header should always name exactly the three exported columns, customer code, variety code and rate, so that the file lines up with its data.

Right now the header loop walks every entry in XDG.FieldLayouts[0].FieldItems and writes each Label quoted and comma-separated. The data lines that follow hold only three quoted values per rate in dataList: customer code, variety code and rate. Whenever the grid has a different number of fields, or labels in a different order, the header and the data come apart. The header also changes whenever someone edits the grid layout, even though the export format is fixed.

I'll replace the grid lookup with a fixed array of the three Japanese column names, 取引先コード, 品種コード and 掛率. I'll keep the existing loop with its comma joining and quoting, so the header line is built the same way as before. Filtering the grid fields down to three would still leave the header tied to grid order and labels, which is the problem I want to remove. The doc comment needs updating to describe the header this way. A test should check that the first line is exactly those three quoted names, and that every data row has three fields.